The catch-all helper module in WindowsControlLibrary is being split up. Its helpers are moving into modules grouped by concern, and the old module is going away. FormPLZManager still calls the tree-node helpers and the Vsn lookup through the old catch-all module, so it won't build once that module loses them. I want this form to call each helper from the module it now lives in. The move-in, move-out, alert-set sending and vehicle search should keep working exactly as they do today. The form should stop being the thing that holds the library restructuring back.

FormPLZManager reaches into WindowsControlLibrary.ModuleFuctions for three helpers. GetCheckedTreeNode collects checked vehicle nodes from TreeViewVehicleList in both ButtonMoveIn_Click and ButtonMoveOut_Click. FindTreeNodeByKeys backs the vehicle-number search, which selects the match and scrolls it to the top. GetVsnByTid stamps Vsn on each ClassZoneAlertSet before it is serialized and sent with View_Alert_set. The library now groups these by concern. The tree helpers live in ModuleGroupTree, and the TID-to-Vsn lookup lives in ModuleOther. So the old fully qualified calls have to be repointed.

I'm keeping the full WindowsControlLibrary qualification rather than relying on an import. That matches how the form already calls these helpers and avoids ambiguity with any same-named module elsewhere. Another helper, GetBinarySendBytes, has gone to NetLibrary.ModuleFuctions, so a module named ModuleFuctions still exists in another namespace. Dropping the qualifier could therefore pick up the wrong module. I'm not adding a shim in the old module that forwards to the new ones. That would keep the catch-all alive, which is what the split is trying to end.

The arguments and return types should carry over unchanged. GetCheckedTreeNode still takes the tree and EnumCheckedNodeType.Vehicle and returns List(Of ClassCheckedNode). FindTreeNodeByKeys still takes the node collection and the trimmed search text, returning a TreeNode or Nothing. GetVsnByTid still takes tid and FrmMain.vehiclelist. I should confirm the moved signatures really match, especially that ModuleGroupTree's GetCheckedTreeNode still honours the node-type filter. Otherwise move-in and move-out could pick up group nodes. The ordering comment about stamping Vsn before ToString still applies, since only the call's qualifier changes. Other forms probably reference the same old helpers, so I still need a project-wide search for ModuleFuctions.GetCheckedTreeNode, FindTreeNodeByKeys and GetVsnByTid.

There is no logic change, so the build is the main check. Beyond that, I'd exercise moving a checked vehicle in and out. I'd confirm the alert-set message carries the right Vsn for a known tid. I'd also confirm that a search with no match leaves the current tree selection as it is.